In ErrorDescriber, the method that turns a failed Dropbox upload-session finish result into a message pulls out a nested error in three branches: lookup failures, path failures and properties errors. Each branch stores that nested error in a local called error2, so a reader cannot tell at a glance which kind of error a given check is about. The branches should name the nested error after its kind. This is a readability cleanup only: every branch must still pick the same message constant as it does now, in the same order.

Right now the describer takes res.AsFailure.Value as error and then branches on its kind. Under IsLookupFailed it takes error.AsLookupFailed.Value, under IsPath it takes error.AsPath.Value, and under IsPropertiesError it takes error.AsPropertiesError.Value. All three results go into a local named error2. Each then runs a chain of if/else checks such as IsClosed, IsConflict or IsDoesNotFitTemplate, and assigns one of the Constants.DROPBOX_UPLOAD_SESSION_FINISH_ERROR_* strings to msg.

The name error2 is legal because each declaration sits in its own block, so nothing clashes. But it tells the reader nothing. In a long chain like "else if (error2.IsOther)" you have to scroll back up to learn whether this is the lookup or the path branch. That matters here, because IsOther in the lookup branch maps to DROPBOX_ADDMEMBER_ERROR_DROPBOX_OTHER, while IsOther in the path branch maps to DROPBOX_RESULT_ERROR. The properties branch has its own IsPath check, which reads as "error2.AsPath" and is easy to confuse with the outer error.AsPath.

I'll rename the locals to lookupError, pathError and propertiesError, each matching the accessor it comes from. The other option the code suggests is dropping the local and writing error.AsLookupFailed.Value.IsClosed each time. That repeats the unwrap on every condition and makes the lines much longer, so a named local stays. I'm also not going to fold the chains into a switch or a lookup table. That would change the structure, and it could change precedence if more than one flag were ever true, which goes beyond a naming fix.

Behaviour must stay identical. Only the identifier changes: the checks keep their order, each branch keeps its constant, and the properties IsPath case still assigns propertiesError.AsPath.Value.ToString() to msg. I'll keep the odd-looking DROPBOX_ADDMEMBER_ERROR_DROPBOX_OTHER mapping for lookup IsOther exactly as it is. Whether it is intended is a separate question and not part of this rename.

The three names live in separate blocks, and none of them matches anything in the enclosing scope. The branches that follow, starting at IsTooManySharedFolderTargets, don't use error2 as far as I can see, but I'll check the rest of the method for any remaining references so the code still compiles. No other file should need to change, because these are private locals.

No new behaviour needs a test, and the compiler catches any missed reference. If there is coverage for this describer, the useful thing to confirm is that a few representative failures still produce the same strings. Examples are a lookup IsIncorrectOffset, a path IsInsufficientSpace and a properties IsPath.